This file, and a few others in the project, carry a lot of small clutter that makes them harder to read and triggers compiler and IDE hints. Return values are stored in locals that are never read. Arrays are allocated and then immediately overwritten. A list is declared and never used. Conditions have doubled parentheses. Each unit case builds a throwaway temporary string. One command declares a local that shadows an existing member. I want this tidied so the code reads cleanly and the warnings go away. Runtime behaviour, the label texts and the stored settings must all stay exactly as they are.

Right now the material-database block calls `_swApp.SetUserPreferenceStringValue(FileLocationsMaterialDatabases, paths)` and assigns the result to `bool result`, which nothing reads. The property-evaluation switch does the same kind of thing on a larger scale. For mass, volume and surface area, each unit case computes a value from `doc_parameter`, scaled except in the kg and m cases, passes it through `ScientificNotation`, stores it in a numbered local such as `massValue1` or `volumeValue3`, and then uses that local exactly once to build `controls.LblValue`. Several `if` statements wrap their condition in a second pair of parentheses, for example `if ((controls.ShowValue == ""))` and the drawing-type check on `_doc2.GetType()`.

The remaining clutter is in the bounding-box code and nearby. There, `double[] boundingbox = new double[6]` is allocated and then replaced on the next line by the result of `GetPartBox(true)` or `GetBox(1)`. In the detailed-configuration loader, `List<string> enumprops` is created and, as far as I can tell, never touched; the build will confirm that once I drop it. The about-us command declares its own `_coordinator` from `Smart3dDialogCoordinator.Instance`, which shadows the `_coordinator` the class already uses for `MsgErrorBoxAsync`.

None of this is a bug. It is noise. It hides the actual unit arithmetic, and it produces the usual unused-variable, unnecessary-assignment and redundant-parentheses hints. I'll make four kinds of edit. I'll drop the dead assignment but keep the `SetUserPreferenceStringValue` call, since the call is what writes the setting. I'll inline each `ScientificNotation(...)` result straight into the label concatenation, and I'll declare `boundingbox` directly from the API call. I'll remove `enumprops` and the extra parentheses. In the about command I'll delete the shadowing local so it uses the member. I thought about pulling the unit cases into a table of factors and suffixes, but that is a restructuring with its own risk, and the task is tidying. Inlining keeps every factor, such as `2.2046226`, `61023.844` and `1550.0031`, and every suffix string exactly where it is now.

I need to be careful about a few things. The inlined expressions must use the same index into `doc_parameter` and the same multiplier as before: index 5 for mass, 3 for volume and 4 for area. The label text, including the leading `"( 评估 : "` and the trailing `)`, must not change by a single character. The bounding-box rounding with `MidpointRounding.AwayFromZero` and the `+ 0.4` stays untouched. For the about command, I should check that the class's `_coordinator` is really the same `Smart3dDialogCoordinator.Instance`. If it is initialised differently or can be null at that point, deleting the local would change behaviour, so I'll look at where the member is set before relying on it.

The same patterns show up elsewhere, so I'll treat them the same way there. The material-tree code has three unused `bool flag` results from `SetUserPreferenceStringValue`. The configuration-copy code has redundant parentheses around `order` and a `name`/`id` pair that is initialised and then reassigned, which I can declare directly as `string name = CfgName` and `int id`. The line-move helper computes `start` and `length` up front but overwrites both before reading them, so I can declare them where they are actually assigned. The number-toggle command initialises `lst` to a new list that every branch replaces.

Since behaviour must not move, a test should pin the outputs rather than the structure. For a known `doc_parameter`, each unit case for mass, volume and area should produce the same `LblValue` string as today. The bounding-box `ShowValue` string should match for a sample part box. The material-database preference should still receive the same path string when a new folder is appended. A clean build with fewer warnings is the other check.